Saving a transaction does not reliably update its month budget. The lookup rebuilds the month key from the first six characters of the transaction's month value. If the stored record uses a different key, nothing matches and the update fails. The lookup should find the record created for that month and account.

Right now UpdateMonthBudgetWithTransaction builds its month key by joining Substring(0, 4) and Substring(4, 2) of transaction.GetMonth(). The comment assumes a value like "201403xx" should match the record "201403". That only works if GetMonth returns at least six characters and the stored Month is exactly that prefix. If the record was stored under the full GetMonth value, the trimmed key finds nothing. FirstOrDefault then returns null, and the first access to mb throws. A value shorter than six characters makes Substring throw outright. The record is probably created by GetMonthBudgetForMonthAndAccount, and I still need to check that it stores Month as GetMonth() exactly.

The fix is to compare m.Month to transaction.GetMonth() directly, so both sides use one definition of the key. I keep the AccountID filter as it is. I also keep the existing rule that the record must exist first, and I drop the outdated prefix explanation from the comment. Budget records already saved in the old trimmed form may no longer match, and that needs a look. A test should add an expense and an income through GetMonthBudgetForMonthAndAccount and then through this method. It should check that the same MonthBudget row changes and that no null reference is raised.